Two faults in the keyer need fixing. In the profile editor, choosing another profile while F1 is the selected button still shows the previous profile's F1 message, so the wrong text can be edited and saved. And when a repeated message is stopped (Escape, or a second right click) while the repeat is waiting for the keyer to finish, the message is still sent once more. The UI tests should catch both faults. They should also stop passing or failing by chance because of status-poll timing, lines left over from earlier runs, or a read that can block.

In the profile dialog, loading a profile sets `ButtonNr = -1` and then `lstButtons.SelectedIndex = 0`. If F1 is already selected, setting the same index raises no SelectedIndexChanged, so `lstButtons_SelectedIndexChanged` never runs. `rtbMessage` keeps the old profile's F1 text and `ButtonNr` stays at -1. The fix belongs in the dialog. After setting the index, if `ButtonNr` is still negative, I call the handler myself. The other way is to toggle the index to -1 and back, but that fires the handler twice and could save an empty button. The test has been hiding the bug: it sets `lstButtons.SelectedIndex = 0` after `btnNew`. I drop that line so the new profile has to come up on F1 by itself. I also loop over Default and Sprint, select each one, and check that `rtbMessage` shows "{MYCALL}" and "CQ SPRINT". Once Sprint is chosen in the main form, `btnMessage01` should read "CQ", along with the existing "TU" on F2.

In the repeat loop, the form spins on `WinkeyerIsBusy()` with `DoEvents` and then calls `SendMessage(MsgNr)` without checking again. A stop that arrives while it is spinning sets `RepeatMsgNr` to -1, but one more copy is still sent. Right after the wait I exit the loop if `RepeatMsgNr = -1`.

The old Job6 test only checked that `RepeatMsgNr` went to -1, and that is true even when one more message goes out afterwards. I want a check that proves nothing more is keyed. The repeat is started through `BeginInvoke`, and I keep the `IAsyncResult`. A helper runs the stopper, waits for the result to complete, and asserts -1. Then it types "Z" into `rtbBuffer` and sends Enter. The first `text:` line after the stop's `ClearBuffer` must be exactly "text: Z". A leftover repeat would key its own text first. For the wait-for-busy case I use the long F4 message with right clicks. I wait until the keyer is idle, start the repeat, and wait until the keyer reports busy. After a pause the second right click lands while the loop is waiting on busy.

Job7 has a timing hole. A status answer requested before F4 is pressed can arrive afterwards saying "not busy", and that can end the message at once. To avoid this I disable `tmrMain`, sleep briefly so any answer already on its way comes in, press the key, and enable the timer again. I wait for busy before asserting `CurrentMessage` is 3, not after. The length check also used `Array.Find` over all of `K.Lines`, which picks up the first "text:  P" line from any earlier run. It should look only at lines after `n`.

The echo test read up to 10000 bytes from the peer in a loop. `ReadByte` can block, so a missing status byte would hang the run instead of failing it. I move the read into a task that stops at end of stream (-1) or at a byte with both top bits set. I wait on the task for ten seconds with a clear message, then assert the result is in &HC0..&HFF, which also rules out -1.

A related module test deletes the ClearBuffer command row with `Delete()`. That only marks the row, and it probably still counts in later lookups. Removing the row from the table outright is the clean fix, and it belongs with the other module tests.